When I open the send-message page, the feed of my last post is never preselected. Instead the feed picker comes up with no feed chosen, even when that feed belongs to the selected ticker. The page should reopen on the feed I last posted to, to save picking it again each time.

The constructor builds tickerPicker, hooks SelectedIndexChanged to TickerChanged, and then sets SelectedIndex, either to a remembered ticker or to 0. Setting the index fires TickerChanged straight away. That handler fills feedPicker with the ticker's feeds and calls SetSelection with savedFeedSelection. However, savedFeedSelection is only read from the "POSTFEEDID" prop after the index has been set. So during that first call the field still holds its default, and no feed matches. The comment at the old spot even says TickerChanged is expected to use this value, so the ordering is the bug.

I move the GetProp read above the picker's construction, ahead of subscribing and setting the index, and I put a comment there so the order is not undone again. A saved id of 0, or a feed that is not in the chosen ticker, still leaves nothing selected, which is the handler's documented behaviour. A test should open the page with a saved ticker and feed and check that the feed is preselected on first show.